When loading a save throws, the save menu gets stuck. This can happen when fetching the local saves fails (for example, a save file is empty or corrupt), when deleting a save fails, or when opening or closing the view throws. UI input stays disabled and the error reaches the caller. After that, every later LoadSave call awaits the same failed request instead of opening the menu again. I want a failed fetch or delete to leave input enabled and the menu usable, so the player can retry, pick another save, or press Escape to back out.

Today the save menu disables UI input and then awaits an operation: fetching with GetAllLocalSaves, view.Open, view.Close, or DeleteLocalSave. EnableUI runs only after that await completes normally. If the await throws, EnableUI is never reached and input stays off. The public load entry has a similar problem. It stores OpenMenuAndWaitForUserToSelectSave in selectSaveTask and clears the field only after a successful await. A faulted task therefore stays cached, and every later caller falls into the else branch and awaits the same exception. There the menu is dead until reload.

The straightforward fix is try/finally around each awaited step. EnableUI goes in the finally for the fetch-sort-open block, for the close after selection, for the delete path, and for OnClickClose. Clearing selectSaveTask moves into a finally as well, and the cast-and-return happens inside the try. I prefer this to catching and swallowing. The caller of LoadSave should still see the failure, which the new test asserts as InvalidOperationException. The point is only that state gets restored. Catch blocks would hide errors, including those the async void handlers let escape. In OnClickClose and the delete handler, an exception still escapes the async void method. That stays as it is; input just no longer stays locked. I still need to check how the view treats a delete failure, since RemoveSave is skipped when DeleteLocalSave throws, so the panel stays listed. That seems right.

One edge case is the wait loop between Open and Close. It sits outside the first try. I leave it alone because nothing in it throws in a way I'm handling here. Also, lastSelectedSave is reset before the try, so a retry starts clean. Alongside this, the list and details views guard their async title lookups so a late result doesn't overwrite a newer save's title. The details view also now clears or loads the snapshot sprite, and the existing test gains snapshot checks.

The test should pin down three things. A fetch that throws (an empty json in the save folder) surfaces the exception. A following LoadSave opens the menu again and lists saves. And after a delete whose underlying directory is gone, the alert is dismissed and the menu still responds to Escape, so the pending load resolves to null.